Progress is not synced with the cloud while the game runs. A player who switches the cloud on in the options should have their progress written to the server every few minutes. That lets a second device signed in to the same account pick it up.

The start-up scene builds the objects that live across scene loads: Loader, GarvaRoInfo, the SolnoLio object with its data store, start-up query and start-up info, and the kept managers such as NotificationManager and TapjoyActionsManager. Nothing among them drives a periodic GameData sync. So even with the cloud on, the progress probably never reaches the server unless some other path pushes it. GD_SyncManager is the component meant to do this, syncing on an interval while the cloud is on, but it has to exist to run. I create it here as its own GameObject, next to the other kept managers. That gives it the same lifetime as them, rather than tying it to a menu scene that unloads. The header comment should list it among the kept managers.

The cloud-off case stays with the manager itself, which only syncs while the cloud is on. I should still check that it marks itself to survive loads, the same way the other managers presumably do. A test should start signed in, turn the cloud on, and wait past the sync interval. It then checks that the server holds the player's save. A fresh device turning the cloud on should then show the same skullies.